The lazily created shared singletons in GlobalVars are not reliably single under concurrency. These are the CegConfig, KozosConfig, the two XML config objects and the Log logger. When two threads reach a getter at the same moment, each can build its own instance. One thread then overwrites the other, so callers may hold different config or logger objects. Each getter should produce exactly one instance, however many threads request it first.

Each getter follows the same pattern. It checks whether the backing field, such as _instance_CegCfg, is null, then takes _lock and assigns a new object. Nothing is checked after the lock is acquired. Two threads can both see null, queue on the lock, and construct one after the other. The second assignment replaces the first, and whoever already got the first object keeps a different one. The comment above the CegConfig getter already admits this. The logger getter that takes _logFilePath has the same flaw, and there a second Log could also open the log file a second time.

I'm keeping the existing shape and adding a second null check inside the lock. This is the smallest change that matches the structure already present in every getter, with the same _lock and the same fields. Switching to Lazy<T> or static initialisers would touch more code, and it would make the path-based Log constructor harder to fit. Both logger getters write _instance_Logger, so whichever runs first wins. That was already true, and I leave it as it is.

To be fully correct the fields probably need to be volatile. I'll check their declarations before relying on that. I also rewrite the comment so it states that the check is repeated inside the lock. A test should call each getter from many threads at once and assert that every result is the same reference and that the constructor ran only once.